Every message class currently takes its wire ID from the BusinessCommand enum, both in its ID property and when it registers with NetMessageFactory. Each class, starting with TReqMsgGetUserExtend, should instead take its ID from the message-type enum keyed by its own class name. That way IDs follow one consistent scheme across the messaging layer.

Right now TReqMsgGetUserExtend returns (ushort)BusinessCommand.C2S_GET_USER_EXTEND as its message ID. Register() passes that same constant to NetMessageFactory.Instance.RegisterMessageType with NewMessage. The value is named for a direction and a command, not for the class. The other message types, such as the chat, alms, currency and user-info classes, are moving to NetMsgType entries named ID_<ClassName>, and AckAnimalOrdersEventArgs is moving to ID_AckAnimalOrders. To keep this class in step, I point both the getter and Register() at NetMsgType.ID_TReqMsgGetUserExtend. I change both places together so the factory key and the outgoing ID stay the same. If they differed, a message would be sent under one ID and decoded under another.

The thing to confirm is that ID_TReqMsgGetUserExtend has the numeric value the server expects. It probably should equal the old C2S_GET_USER_EXTEND. I also need to check that no two NetMsgType entries share a value, because that would make registrations collide.

A test should register all the messages. It should then check that each ID resolves to the right class, and that this class's ID matches what it registered under.